The escaped-quote import test for Greenplum opens the data import form with the test's fixed connection string. In real use the analyzer passes the Greenplum ODBC connection string built by the connection dialog. The test should use that same string so it covers the format users actually hit.

Right now the test writes a CSV containing a backslash-escaped quote and opens the form through h.GetDataImportForm with CS. It sets cbxEscape to a backslash, runs the copy, and asserts there is no error. The problem is that CS is probably shaped differently from what the analyzer really passes in. The analyzer gets its connection string from frmEditConnection when the engine is GreenplumODBC. If import parsing or driver selection depends on that format, the test can pass while real use fails.

Rather than hand-writing an ODBC string, I'll build one through the dialog itself. I register the engines, set Engine, Server, Port 5433, User, Password and Database "gpstandin", read ConnectionString, and dispose the form. That keeps the test following whatever format the dialog produces. Tools.Workbench has to be usable as the dialog's owner, and Engines.Register probably needs to be safe to call more than once; both still need checking. The assertions stay as they are: the escape setting must still make the copy succeed.